The live update checker never reacts to the result of an update check. After it starts a check, no notification about new updates ever appears, and a failed check does not close the window. Its handling of the completion result also uses error codes that do not match what the update library reports. Separately, setting the check interval to "never" (TimeSpan.MaxValue) breaks the due-time calculation. I want check results handled properly and the "never" interval respected.

Right now the due-time code always adds UpdaterEnvironment.UpdateTimeInterval to LastUpdateTime. When the interval is TimeSpan.MaxValue, that Add overflows DateTime and throws, so the code never reaches the skip logic. The comment just below says MaxValue means skip. I'll compute updateTime from the interval only when it isn't MaxValue, and leave the default of one hour before now in place otherwise. I'd rather not catch the overflow, because that would hide real errors inside the surrounding try. The skip condition probably checks MaxValue on its own, but I should confirm it still skips once updateTime no longer throws.

The bigger problem is that _pLiveUpdateManager is created and CheckUpdates() is called, but CheckUpdatesCompletedCallback is never subscribed to CheckUpdatesCompleted. Nothing ever stores _pUpdates, shows the notification, or closes the window on failure. I'll subscribe the handler before calling CheckUpdates(), so a completion that fires quickly can't be missed. The callback compares against CheckUpdatesErrorCode.Success and Failure. The enum probably names these SUCCESS and UNKNOWNERROR, so I'll switch to those names. The enum definition still needs a check to confirm the exact members. The failure branch already logs "Unknown error.", which fits UNKNOWNERROR.

WPF can't run under Mono, so a test can't start the window. What it can do is read the built LiveUpdateChecker.exe and confirm that the style dictionary and the English MUI dictionary are embedded. It should also check that the MUI dictionary carries NotificationMessage with the "2 new updates" text the notification relies on.